The hotkey helper class in the VALBEBEX namespace no longer builds against the current support libraries. It references key-info, translator, registry, keyboard-text, Windows-version and logging helpers under their old names and shapes. The native key-name calls it depends on, and the translation key for the "too many modifiers" error, are not declared anywhere it can reach. Hotkey names, formatting, validation messages and reserved-combination checks should work as they do now: the same names, the same error texts from the translator, and the same fallbacks. The only difference should be that the file compiles again.

Right now the class turns a hotkey into a display name. A fixed set of keys, such as mouse buttons, media and browser keys, and the left/right modifier variants, get set names. Every other key is mapped to a scan code with MapVirtualKeyW. The 0x100 extended flag is added for extended keys and the listed navigation keys, and GetKeyNameTextW is asked for the name, with the enum-derived name as fallback. FormatHotKey splits the ';'-delimited string, checks the element count (up to 5 in ShowRequired, 4 otherwise), counts modifiers against the limit of 4, and parses only the last element as the key. The reserved-combo check reads the registry and the Windows version.

The build fails because almost every dependency the file names is wrong for the current libraries. ElvoRio.BFNativeMethods has no MapVirtualKeyW or GetKeyNameTextW, and BFNativeEnums has no MapVirtualKeyTypeEnum. So I declare both P/Invokes with the Unicode charset and add the enum with the winuser.h values. The Key enum has no BFHotKey_ErrorTooManyModifiers, so that entry goes in next to the other BFHotKey_ errors. I also bring Key and the string helpers in through aliases. The key-info type, the translator accessor and its lookup, the logger, and the exception-to-string helper all move to the types the rest of the project now uses. The using alias for VirtualKeysEnum points at ElvoRio.BFNativeEnums, so the switch cases keep compiling.

There are a few places where I change behaviour-bearing calls and not just names. keys.Split(char, options) is probably not available on the framework this targets, so I pass a one-element char array. That keeps RemoveEmptyEntries, so "MOD_CTRL;A;" still yields two elements. The catch block used a dedicated hotkey error-text method. I replace it with a translator lookup of BFHotKey_ErrorInvalidKeyCombo, still wrapped in the same n…q markers. The exception string now has ?? "" so error is never null. The registry check moves to CheckValueExists. I compare against BFRegistryExistsEnum.Exists, so any other result counts as "not present" and the code falls through to the freed-keys check rather than returning early. The Windows version comes from the OS helper the project now exposes.

For reserved combinations, I could look for a new home for the old keyboard-text helper. Instead I build those names with the class's own key-name routine, passing a key-info with the extended flag off. That is arguably better. The strings compared against the user's keys then come from the same routine that produced them in FormatHotKey, so layout names line up. In the reserved-combos loop the value needs a cast to VirtualKeysEnum. I still want to check that the enum cast covers every entry in that table, and that an extended flag of false gives the same names the old helper did for keys like arrows. Those keys get 0x100 from the explicit list anyway.

Beyond the files I am touching, I should search for callers of the old public method name and the old class name. The renamed key-name method and class need every reference updated. The two FormatHotKey overloads keep their names but take the new data-element type, so callers passing the old element type need a look too.

Tests should pin down several things: arrow and Home/End names with the extended bit applied, and a key with no scan code falling back to its enum name. FormatHotKey should split "MOD_CTRL;A;" into two elements, and the error cases need checking: more than 4 modifiers, an unknown key in ShowRequired, and a trailing modifier counted as the key outside None mode. Each should produce the translated message, clear keys when resetOnError is set, and give n…q output. The reserved check should report no WindowsReservedCombos entry when DisableLockWorkstation exists.